This view-model class pulls in the Lua scripting namespace only to raise property-change notifications for Text and IsLoading. It should drop that import and still tell bindings about every assignment, including repeats of the same value, so the header title and loading state refresh.

Both setters store the value and then call NotifyPropertyChanged() with no argument. That call is probably what keeps the Velrinex.Client.Windows.Lua import in the file, since nothing else here visibly uses it. I want to raise the event through OnPropertyChanged, which I expect comes from the base type behind the ControlsV2.Common import; that still needs a look. I pass nameof(Text) and nameof(IsLoading) explicitly rather than relying on a caller-member-name default. This keeps the property name stable if the method signature differs, and it survives renames.

The comments say the event fires on every set, even when the value is unchanged. So I keep the unconditional call and add no equality guard. The same cleanup goes alongside trimming unused usings elsewhere. A test should set each property twice to the same value and expect two PropertyChanged events with the exact names "Text" and "IsLoading".